When the outpatient form runs under Mono, the key handling on the grid's editing text boxes (the xytxt and zytxt cells) works on the first edit and then stops. Typing in later edits should trigger the same key handling on both Windows and Mono.

In the EditingControlShowing handling, the code grabs e.Control as a TextBox and wires up the key handler only when xytxt (or zytxt) is still null. That assumes the grid keeps reusing one editing TextBox, which is what Windows Forms does. Mono builds a new editing control for each edit, so after the first edit the field is no longer null. The new control is never stored and never gets the handler, and key presses stop reaching xytxt_KeyUp and the zytxt equivalent.

I'll change both guards to compare the stored field with e.Control. That attaches once per distinct control on either runtime, and a plain null check can't do that. I'm keeping the existing remove-then-add, which stops a double subscription if the same control shows up again. I'll also reword the comment to describe both runtimes. A test should open several edits in a row and check that the handler fires on each one, and fires only once per key press.